When a refined piece of equipment is opened from the bag, its refine properties show only the config's base values, so a sword refined once still reads as unrefined. The panel should show the equip's actual refine values at its current refine level, the same way strengthening does.

Right now the refine section builds its "current" dictionaries from _equip.Data.refineBaseValue and _equip.Data.refineBasePercent. Those are config tables, so the refine level the item has reached never enters the numbers. The upgrade side uses refineAddValue and refineAddPercent, which is right for showing the next step. The two sides then go to UIUtil.GetPropertyValue. The strengthening display already works from the equip's own values at its level, so I'll mirror that here. I'll read _equip.ProperRefineAdd and _equip.ProperRefinePercent for the current side and keep the config per-level tables for the upgrade side. I could compute base plus level times add inline, but that would duplicate whatever the equip already works out. I'll also reword the comment so it no longer claims the values ignore the refine level.

A test should wear the sword, refine it once, take it off, open its info from the bag, and expect "Attack +12" (10 base plus 2 for the level). Unrefined items should still show their base values, assuming the equip's refine properties equal base at level zero. I should check that.